The segment comparer in Segment2 does not treat an edge's two nodes in ascending order. It rearranges the caller's arrays, yet it still compares the original, unordered values. A reversed edge can therefore sort differently from the same edge stored ascending. The comparer should order each edge's nodes for the comparison only and leave the inputs untouched.

The comparer copies left[0], left[1], right[0] and right[1] into locals up front. When a pair is descending, it calls ArrayFiller.Swap(0u, 1u, left) or the same on right, which probably swaps the array elements. That has two effects. It mutates the caller's data during a sort. It also leaves leftFirst/leftSecond and rightFirst/rightSecond unchanged, so the comparison after it still sees the descending order. The swap has to act on the locals instead. Using the by-ref ArrayFiller.Swap<uint> on the local variables fixes both effects at once. The matching edge comparer in Edge4 gets the same by-ref treatment. I will also update the summary to say each edge's nodes are taken in ascending order.

A test should compare an edge given as {5, 2} and as {2, 5} against a third edge and expect the same result from both. It should also check that the input arrays come out unchanged after the comparison. The comment still notes that the comparer never returns 0 and breaks the IComparer contract. That remains open and still needs a look.